The scene built in code for exercising parts does not behave like the real game in a few places. The ship root has no physics body, so it cannot move or settle the way a ship should. The moving platform slides sideways along x and is small for what it carries. The scene-load trigger sits out of the way at the far corner. I want a ship that moves physically with sensible damping, a longer platform travelling along z, and a trigger that is easier to reach.

Right now `SceneParts` creates the "Ship" object with only `ShipPrefab` on it. Its hull, deck and wing are added as parts with `body: false`, so nothing in that hierarchy carries a `Rigidbody`. The ship therefore cannot respond to wing torque or forces like an actual airship. The moving platform is a 5×0.5×5 box at x=18. Its `targetVelocity` is (3,0,0), so it travels along x. The `LoadSceneOnTriggerEnter` trigger sits at (-10,1,-10).

I'll create the ship with a `Rigidbody` from the start by passing `typeof(Rigidbody)` to `Make`. Adding one later somewhere else would probably be worse, because the scene would then differ from what gets built. Nothing damps a free body, so I'll set `drag` to 1 and `angularDrag` to 2. That way the ship settles after a push or a wing correction rather than drifting or spinning forever.

For the platform, I'll switch `targetVelocity` to (0,0,3) and stretch it to 12 along z, so it runs lengthwise and gives riders more room along its direction of travel. The speed, curve, mass and gravity settings stay as they are. I'll move the trigger to z=-4 and keep its x, height and size.

I should still check that any template copies of the ship made for the spawner and respawn pick up the new body and damping. I also need to confirm that the platform's wider z sweep doesn't reach the ship at z=9. A check should assert that the built ship has a `Rigidbody` with the chosen drag values, and that the platform's velocity is along z.